Several race tests compare on-screen text against the bare translation keys. They expect "timeLeft: 30", "laps: 0/1", "levelCleared" and "levelFailed". That only holds while no real language data is loaded. Once the game shows the actual translated strings, these tests fail even though the game behaves correctly. I want the timer, lap counter and end-of-level label checks to hold in whatever language the game is running. They should still check the numbers and the win/lose outcome precisely, so the suite keeps guarding behaviour and not wording.

Today the time-attack test checks the clock label against the literal "timeLeft: 30" and "timeLeft: 0". Its lap predicate compares vueltas() with "laps: 0/1" and "laps: 1/1". The coin and obstacle tests compare LblPreparacionFin with "levelCleared" or "levelFailed". These literals are the key names themselves, so the tests quietly depend on the string manager echoing keys. The neighbouring test infrastructure now drives real scenes (profile, level selection, character selection), so real language text probably gets loaded. Then these comparisons stop matching.

Rather than pinning the tests to one language's wording, I'll read the expected text from the same place the game does. That is the current language structure on AdministradorStrings.instancia. A small accessor on the Carrera helper keeps the tests short. The clock then becomes the timeLeft text plus ": 30" or ": 0", and the end labels become the levelCleared and levelFailed fields. This keeps the checks exact. Loosening them to "contains a number" would let a wrong label slip through.

For the lap counter I only care about the count. The predicate checks whether the text ends in " 0/1" or " 1/1". The leading space keeps the match anchored to the whole count rather than a trailing digit. It also avoids depending on the exact separator after the laps word. The coin counters "x 1" and "x 1/8" carry no translated text, so they stay literal. So does the points check that parses TxtPuntuacion as an integer and compares it with the results panel.

One subtlety is in the coin test. Writing Assert.Equal(Carrera.textos.levelFailed, carreraConMonedas(...)) evaluates the expected argument first, before carreraConMonedas has built the race. At that point the string manager instance may not exist yet, or may not have its language loaded. So I'll run carreraConMonedas into a local first and only then read the expected text. The other tests read textos after Carrera.iniciar() or after the race has run, so ordering is fine there.

The same substitution is needed in the other suites that assert "levelFailed" or the "wellDone … correctAnswers" summary, so the whole suite moves off key literals together. The tests should still pin down the same things as before. Those are the starting 30 seconds, the +1 and −3 adjustments, the timer gaining at least 2 seconds across a lap, and reaching 0 on the final state. They also include the cleared versus failed outcome and the absence of engine errors. Only the source of the wording changes.